The tests for the data provider do not cover what a partner sees for a seance whose tariff category belongs to an external Norverex filiere. Nothing verifies the quota and number of places it receives, whether the seance is reported as mixed numbered, or which tariffs are transmitted with price and margin. Add a test that pins this down so future query changes cannot silently break what is sent to the partner.

The existing tests in this class build a seance with db.CreerSeance and follow places as they are transmitted and freed, but none of them checks what the partner-facing provider methods return. To reach those methods, I create a seance six days out with 54 and 2 as arguments. I insert a FILIERE_NORVEREX row labelled 'Web' and point the seance's tariff category at it by updating CLE_FILIERE_NORVEREX in CATEGORIE_TARIFAIRE. That update is probably what makes the seance count as external. I then call the provider with the representation id as a string and "54".

The test should pin down four things. GetFiliereContingentAndNombrePlacesOfSeanceForFilieresExternes returns Quantite 2, read through Convert.ToInt64 because the column type may vary. IsSeanceNumeroteMixte is false. GetTarifsForNorverexTransmit with true yields "Serie 1 - Plein" at 2000 with a prodMargin of 150. With false it yields nothing. I join the three tariff fields into one string so a failure shows every value at once. The expected label, price and margin depend on what CreerSeance seeds, and I still need to confirm that in the helper. The Rows.Cast() call also needs to compile against DataRowCollection, which I should check.